Two problems on graph 2. First, dragging a two-point zoom range on the graph can set the drawn start before the first sample or the end past the last measured sample. That is likely when the view has already been shifted, and it leaves the graph drawing outside the data. The range should stay within the measured data. Second, toggling the two-point zoom button leaves any earlier magnification, the one-point button label and the data display buttons as they were. That leaves the graph and its data box out of step with the new mode. Toggling the button should reset all of these and redraw the graph and data text.

At present, when the mouse is released in two-point mode, the handler turns the pressed and released X positions into sample offsets by dividing by DispRect.S2X. It adds StartDrawPoint[2] to both and stores them as the new start and end. The only guard returns early when the span is under two samples. Nothing clamps the result. If Start is already large, or the drag runs past the drawing area, EndDrawPoint[2] can go beyond the last index of DispData.MeasuredTime. A negative mouse X could also push the start below zero. Calcul_MagniRect2 and GraphBoxNodeSensor then get indices outside the data.

I plan to clamp both values where they are set. The start gets Math.Max with 0. The end gets Math.Min with MeasuredTime.Length - 1. I prefer this over adding more early returns, because a drag that partly overshoots should still zoom onto the valid part rather than being ignored. Clamping the end to Length - 1 presumes the end is an inclusive index. That seems to fit how EndDrawPoint is used, but I still need to check Calcul_MagniRect2. One edge case remains: after clamping, the span could shrink below two samples, and the earlier guard only tests the unclamped offsets. I'll note it but not widen this fix.

For the toggle, buttonGraph2TwoPointMag_Click flips TwoPointMagMode[2], clears OnePointMagMode[2] and recolours both buttons, but it leaves the zoom state untouched. Its summary says so outright. I'll reset PointRange[2].Magnification to 1 and restore the one-point button text to NamebuttonGraphOnePointMag. Then I'll re-enable the data display buttons with Valid_DataDispButtons(2, true) and rebuild the magnification parameters from SelectedDispRemote with Assign_MagnifParam2. After that I recompute the rect, redraw with GraphBoxNodeSensor(2) and refresh richTextGraph2DataBox from DispDataString(2). I'm assuming Assign_MagnifParam2 sets StartDrawPoint[2] and EndDrawPoint[2] back to the full range, but that needs a look. The summary comment has to change so it no longer says magnification and range are left alone.

Tests should check three things. A drag whose computed end passes the last sample ends at MeasuredTime.Length - 1. A drag that would compute a negative start begins at 0. After a prior zoom, toggling two-point mode sets Magnification back to 1, restores the one-point label and updates the data box text.